The test suites keep re-declaring the same small helpers. Several Lua test scripts each define their own `get(k)` that returns `_G[k]` only so C# can read a global. Several test classes each carry a private `Go`, `Child` or `G` helper, and StartTests also keeps its own log collector. The copies have drifted: `Child(parent, name)` and `Go(name, parent)` take their arguments in opposite orders. I want one shared way for tests to read a Lua global or field, make a possibly parented GameObject, and collect logged messages, so that the test scripts carry only what they are actually testing.

In the bridge tests the Lua `Script` defines `get(k)` returning `_G[k]`, and the C# side calls `LuaScene.Call("get", "frames")` and `LuaScene.Call("get", "msg")` to read values back. The class also has a private static `Go(name, parent)` that creates a GameObject and sets its transform's parent when one is given. The other suites repeat this pattern. Three more scripts define the same `get`, and two `G(k)` wrappers call it. StartTests instead reads globals through Lua's `load`, with an expression such as "Main.main", so it can reach fields and not only globals. SceneObjectTests and MapTests each have their own `Child(parent, name)`.

The cause is that `LuaScene`, the shared test support class, only offers `Call`. Anything else a test needs gets written locally, and sometimes in Lua inside the script under test. The `get` function pollutes the scripts. A test of `frames` also depends on a helper living in the very state being inspected.

I am putting three helpers on `LuaScene`. `Global(expr)` calls `load` with "return " + expr and runs the result. `Logs(LogType)` hooks `Application.logMessageReceived` and returns a list that fills over time. `Go(name, parent = null)` creates a GameObject, parented when a parent is given. For `Global` I choose the StartTests approach over the `_G[k]` one because `load` handles dotted paths like "lastLog.message" and still works for plain names. It also needs nothing defined in the script. I also route it through `Call("load", ...)` so it reuses the existing lookup on `LuaState.main`. For the GameObject helper I keep the `Go(name, parent)` order with parent optional. It covers both the parented and unparented cases, whereas `Child` always needed a parent.

There are edge cases. `Global("Main")` must still return null when the global is unset, because `load("return Main")` yields nil and the StartTests assertion on that should keep holding. The expression is spliced into source text, so it has to be valid Lua. That is fine for names and field paths, but it is not an API for arbitrary input. `Logs` adds a handler that is never removed. That matches the current behaviour, and since `EngineStandIn.Reset()` runs at test start, it probably clears those subscriptions, though that still needs a look. Numbers come back as Lua integers, so assertions like `2L` for `frames` remain the same as before.

Beyond this file, I remove `get` from the other Lua scripts, including the one in `ProtoScript`. Each `G` wrapper becomes a call to `LuaScene.Global`, and the wrappers in StartTests disappear. Every `Child(parent, name)` call site is rewritten as `LuaScene.Go(name, parent)`, and I swap the arguments carefully in nested calls such as `Child(Child(root, "ring"), "hand")`. The `set` function in one script stays, because writing a global is a different need. I also add a `System.Collections.Generic` using to `LuaScene` for the list.

The existing tests are the check. The bridge tests should still see `frames` equal 2 after one frame, and should still encode the `msg` table read back from Lua into the same bytes. StartTests should still read `Main.main`, the log fields and the missing `Main` as before. The scene object and map tests should build the same hierarchies, for example "root/ring/hand", with hanging points resolving identically. That would confirm the argument swap introduced no wrong parenting.